The code-behind for the daily paid-orders admin page is hard to read and maintain. Methods and variables have names that don't say what they hold: a method called getType actually builds the table header, and there are variables like ssb, sqlwhere2, panduansql, PreParentID, s, mm and ss. There are also unused locals. I'd like the file cleaned up so the names describe their contents and the dead declarations are gone. The rendered page, the query, paging and every other behaviour must stay exactly the same. Only readability should change.

This page shows paid orders for one day. After the page loads, and again after an order is marked paid and updated, it calls getType and then getWeifu. Despite its name, getType builds the table's header row. The listing method builds a where clause, adds a pay_time range that covers the selected day from 00:00:00 to 23:59:59, and pages over a subquery that joins [order] to [user]. It then writes one table row per distinct order Id into a StringBuilder named ssb and assigns the result to Literal2.Text. The names tell a reader almost nothing. Besides getType and ssb there are sqlwhere2, panduansql, PreParentID, s and mm. deleteOrder names its BLL instance ss. getTime reuses the name ssb for its list of hour options.

Nothing here is broken. The problem is that the names hide what the code does. The listing method also declares an Order BLL and an Order model that it never uses, probably left over from copying. I'll remove those two, since nothing reads them. The method that handles the update has its own orderbll and ordermodel, and those stay as they are.

I'm going to rename in place rather than restructure. The code suggests larger moves, such as replacing the long if/else chain on Service with a lookup, or caching the result of teambll.GetModel inside the detail loop instead of calling it twice. Each of those would change how the code runs, not only how it reads, and would make this change harder to check. Renames keep it a pure readability change: getType becomes getHeader, sqlwhere2 becomes daywhere, panduansql becomes ordertable, ssb becomes rows in the listing and options in getTime, PreParentID becomes previousOrderId, s and mm become detailNo and detail, and ss in deleteOrder becomes bll. The Chinese summary comments stay as they are.

One edit is more than a rename. Inside the detail loop, teambll.GetModel is passed Convert.ToInt32(mm.Teamid), and I want to pass detail.Teamid directly. That only compiles, and only behaves the same, if orderdetail.Teamid is already an int. I still need to check the model to confirm that. If it turns out to be nullable or a string, I'll keep the conversion. The duplicate-Id check relies on the previousOrderId comparison, and the alternating 'alt' class relies on the counter i. Both are renamed only and must keep their current logic.

Everything else that has to change is about call sites. Both places that call getType need to call getHeader, one in the load path and one after orderbll.Update. getHeader is private, so callers elsewhere are unlikely, but I'll search the markup and the project for getType anyway. getTime is public and may be used from the .aspx, so I'm keeping its name and changing only its local variable.

For testing, the useful check is that the output does not change. For a fixed day and team filter, the HTML in Literal2 and the header should be byte-for-byte the same before and after, and so should AspNetPager1.RecordCount. The cases worth covering are a multi-item order where teammodel is null, so the numbered detail links render; a single-team order; a missing user; each Service value, including the fallback for an unpaid order; several pages; and a result that contains a repeated Id, to confirm that it still gets only one row. The project should also build cleanly with no references to the old names left.